On the home screen, hosting a Standard or Takeover game with the private toggle off should create a public room. The host buttons currently ask for the room type named OPEN, not PUBLIC, so these non-private rooms are probably not created as the public rooms other players are meant to find and join. Private hosting should keep working as it does now.

Click_Host_Standard and Click_Host_Takeover both call clientSystem.makeRoom. Each passes ROOM_TYPES.PRIVATE when its private flag (standard_isPrivate or takeover_isPrivate) is set, and ROOM_TYPES.OPEN otherwise. The other arguments are the game type, the player count (8 for standard, 2 for takeover) and the expansions string from ExpansionsToString. The non-private case should be ROOM_TYPES.PUBLIC. Probably OPEN is either gone from the enum or no longer means a publicly listed room. I want to swap only that one value in both handlers. I would rather not map OPEN to PUBLIC inside makeRoom or keep OPEN as an alias, because that leaves two names for one idea at the call sites.

The private branch, the player counts, the expansions argument, DisableButtons and RoomTimeout all stay as they are. I still need to search the project for any other use of ROOM_TYPES.OPEN, such as room lists, filters or join logic. I also need to check that whatever the server receives for PUBLIC is handled as a public room. A test should pin down, for both game types, that makeRoom receives PUBLIC when the toggle is off and PRIVATE when it is on.